The close-position handlers in the main window refer to the position type by its fully qualified name, BingXTrader.Position, even though they already sit inside the BingXTrader namespace. Use the short name, as elsewhere, so the handlers read cleanly and consistently.

CloseSelectedPositionButton_Click pattern-matches PositionsDataGrid.SelectedItem against BingXTrader.Position. CloseAllPositionsButton_Click casts ItemsSource to List<BingXTrader.Position>. Both handlers are declared inside namespace BingXTrader, so the qualifier adds nothing to name resolution. It is noise, and it probably stands out against other references in the file that use the plain name. I only shorten the type name to Position. The pattern match, the as-cast, the null-or-empty check with ShowInfo, and the calls to ClosePosition all stay the same.

The one risk is ambiguity. If a using directive brings in another type named Position, for example from an exchange client library, the short name still binds to BingXTrader.Position, because types in the enclosing namespace are found before types imported by using directives. I still need to check the file's usings and the rest of the project for that. If a clash exists, a using alias is better than going back to full qualification. Behaviour does not change, so a successful build plus a manual check is enough. The manual check is that closing the selected position and closing all positions still act on the grid rows.